The compare window has several problems in its code-behind. The markup elements (the tree items, menus, search panel, report frames and status fields) are declared by hand there. The other part of the partial class also declares `comparer` and `SelectionTree`, so those members are defined twice and the class does not build cleanly. Opening the window from a file path skips the build of sections, index list and tree that a report passed in directly gets. The status percentage after a start-up report is set by a separate write. The goal is a window that builds, and that fills its tree and status the same way however the first report arrives.

The window's code-behind has a region of internal fields, one for each markup element: `Container`, `MainMenu`, the menu items, the search panel controls, `SelectionTree` and every section `TreeViewItem`, the two `Frame`s, and the status controls. The other half of the partial class, which implements `IComponentConnector`, also declares `comparer` and `SelectionTree`. Declaring the same member in two parts of a partial class is a compile error. The connector side is probably what wires up the named elements, so the hand-written copies are in the way. I want each member declared exactly once. That means dropping the whole hand-written region here and the two stray declarations in the other part, and letting the markup-generated fields provide them. After that I still need to check that `comparer` is declared somewhere else, because it is used all over both files.

The constructor that takes a path calls `comparer.ComparerStartup(filePath)` and stops there. The `Report` constructor path builds the sections, the index list and the tree. A report opened by path therefore loads into the comparer but never reaches the tree. I will call `OnReportLoad1()` right after start-up so both entry points share one build step. I prefer that to copying the build steps into this constructor, because a copy would drift from the shared routine. One case still needs a look: what `OnReportLoad1` does when `ComparerStartup` could not read the file and `Report1` ends up null. The painting code now uses null-conditionals down to `Identification?.QUsers?`, `MicrosoftNet?` and the other lists, which should keep partial reports from throwing there.

In the `Report` constructor, both branches, the unsaved report and the file-backed one, call `StatusReportText(..., -1)` and then set `PercentageReport.Text = "100%"` directly. The second argument is probably the percentage, with -1 meaning "leave it alone", so I will pass 100 and drop the direct write. The percentage is then set by the same call that sets the message, and the name assignments for `Name1` stay as they are.

`TransparentSelectionTree(ItemCollection items)` already treats null as "start from the root of `SelectionTree`". Callers still have to pass null explicitly, though. Making the parameter default to null lets them call it with no argument and keeps the existing behaviour. As the comment says, the foreach cast still needs every item to be a `TreeViewItem`, so a non-item child would still throw `InvalidCastException`. I am not changing that here.

Other code changes along with this. The second-report handler resets with `RestoreRightExecuted` instead of the left one. The restore loop for `Sections2` makes each shared `tvItem` visible again, because only the second report might be loaded. Search resets `comparer.SearchTotal`, uses `FirstOrDefault` for the section lookup, and searches the second report's section too. The same loop over all sections in the second report still calls `CheckSearchItems` with report number 1, and that needs a look. The license section gets painted through `LicenseItem`. The section code refers to `itemDestination` without the `TreeView.` qualifier, which I need to confirm resolves to the intended enum and not collide with `System.Windows.Controls.TreeView`.

A test should open the window with a path to a saved report and check that the section tree is populated, matching what the same report gives through the `Report` constructor. It should construct the window from an unsaved and from a file-backed `Report` and check that the status shows 100% along with the right message. It should also call `TransparentSelectionTree()` with no argument and confirm that it resets the highlighting from the root, the same as passing null.